In the file assets view, deleting a selection that includes protected files still tries to delete those files. Deleting should skip any file marked as not deletable. Separately, selecting a file by ID only searches rows that are already selected, so a file that is not yet selected never gets selected.

In `selectFile`, the loop walks `filesGridView.GetSelectedRows()`. That only finds the target when it is already selected, which defeats the purpose of selecting it. I'll walk every row from 0 up to `RowCount` and compare each `WebFileAsset`'s ID with `fileAssetToSelect.ID`, keeping the null check because `GetRow` can return null. The body that actually selects the row stays as it is.

In the delete path, the code builds `convertedFileAssets` by running an access check on each asset. The `Worker` delegate, however, iterates `selectedFileAssets`, so the filtered list is never what gets deleted. I'll skip assets where `IsNotDeletable` is true before the access check, and have the worker iterate `convertedFileAssets` instead. The skip needs to come before the access check so a protected file never triggers that check. I still need to look at whether the confirmation text or count uses `selectedFileAssets` and would now overstate what gets deleted, and what should happen when every selected file is protected and the list ends up empty. A test should confirm that a mixed selection deletes only the deletable files, and that selecting a file whose row is not selected actually finds it.